The UI module base class has a "display on start" option and a show event that nothing appears to depend on. They make every module look as if it might open itself or notify listeners. I want these unused hooks gone so that a module only ever appears when something explicitly asks it to.

Right now `Start` calls `base.Start()` and then, when `displayOnStart` is set and the module is not already shown, calls `DisplayUI`. `DisplayUI` fades the group in, fires the "Appear" trigger and invokes `OnShow`. I believe nothing sets the flag to true or subscribes to `OnShow`, so I'm removing the field, the event and the auto-display branch. `OnHide` and the fade and animator behaviour stay as they are.

I'm keeping the `Start` override, which now only calls `base.Start()`, because it is declared `new virtual` and subclasses may override it. Removing it would change their signatures. C# subscribers to `OnShow` would show up as compile errors. A serialized `displayOnStart` that is true on a prefab or in a scene would be dropped silently, though, so I still need to check that no asset relies on it. The unused trigger-exit hook on `TriggerListener` goes in the same sweep. A test should confirm that modules stay hidden until they are opened, and that the pause menu's curse tab flows still open and close correctly.